In NinjaGamePlayManager's setup, the loops that switch off every enemy and guard group use loop variables named `enemies` and `guards`. These are easy to mistake for the `Enemies` and `Guards` collections. Rename the variables so each one clearly means a single group, with no change in behaviour.

Right now the setup reads `prevLevelXP` from PlayerPrefs and then loops over `Enemies` and `Guards`, calling SetActive(false) on each element. The loop variables are `enemies` and `guards`, which differ from the collection names only by case. A reader can easily take one for the other. A plural name for one element also suggests a collection, when each element is a single GameObject, probably the parent of a level's enemy or guard set. Right after the loops, `Enemies[LevelNumber]` is turned back on, so the reader needs to see clearly that the loop deals with individual groups.

I only rename the loop variables, to `enemyGroup` and `guardGroup`. Each name is singular and also says that one element stands for a group. This is a purely local rename. The variables are scoped to their loops, so nothing else in the file needs to change. No test is needed beyond confirming that the script still compiles and that every group still starts inactive before the current level's groups are turned on.